When a device has a cash machine configured and the cashier settles a sale in cash, the payment popup saves the document without ever involving the machine. The customer's cash should be taken by the machine before the sale is recorded. If the machine fails or doesn't accept the amount, the sale must not be saved.

Today SaveDocumentAsync in the payment popup goes straight to ShowChangePopup and then the save, whatever payment mechanism is chosen. The cash machines (Cashlogy, Alice) sit behind ICoinerMachine, but that interface declares no members, so the popup has nothing it can call. I give the interface Init, AcceptPayment(decimal) and Close, each returning Task<bool>. Whatever else implements it, such as Alice, then needs those members too. That still needs a look, along with the CoinerMachine member the popup uses.

The check has to come first, before the change popup and the save. That way a refused payment never leaves a recorded document or a change screen behind. It applies only when LocalDevice.CoinerMachineType is set and the mechanism code is "NU", compared case-insensitively. PaymentMechanism may be null, so I guard it with a null-conditional. I short-circuit Init before AcceptPayment(TotalToPay), but I always call Close so the device is released even on failure. On failure I show a message and return false. Tests should check three cases: no machine or a non-NU mechanism leaves the flow unchanged; a failed Init or refused amount returns false without saving; and Close runs in every case.